The unit test fixtures still mark their class-level setup and cleanup methods with TestFixtureSetUp and TestFixtureTearDown. NUnit 3 no longer accepts those attributes. The fixtures need to work under NUnit 3 so the data-service tests build and run again, with their per-fixture database setup and cleanup intact.

Each affected fixture has a MyClassInitialize method that runs once per fixture. It inserts a test host, host instance, job definition or job instance, and some fixtures also record a _dateInPast a minute back. A MyClassCleanup method deletes those rows afterwards. Both are tagged with the old attributes, which NUnit 3 removed in favor of OneTimeSetUp and OneTimeTearDown. After the upgrade, the old tags are probably compile errors against the new framework. I want the once-per-fixture semantics kept exactly. Switching to per-test SetUp would recreate database rows for every test and change the timing of _dateInPast, so that is not the fix.

I'm only swapping attribute names. The method bodies stay as they are. The same rename has to be made in every fixture that uses the old tags, across both the DataServices and root test namespaces, and the package reference probably needs a look too. A test run should confirm that each fixture's setup runs once before its tests and that cleanup removes the inserted rows.